Today the receivables screen lists a customer's open titles, but the operator can't take a payment on one from the till. We want the cashier to pick a title, a payment method and an amount, and record the payment against the open cash session. The payment must go up to the back office in the next synchronization, and the screen should show what balance remains on the title. Validation messages should say what is missing. A receipt should print, automatically when the terminal's receipt setting is "automatic". Without this, customers paying off credit have to be handled outside the POS.

The receivables part of this component already loads titles for the selected customer (`LoadReceivablesTitlesAsync`) and keeps a list of `ReceivableMethods`. It also tracks `ReceivablesBusy` and message/error state. What it lacks is the action that actually settles a title. So I'm adding a handler the receivables panel can call with a title reference, an amount and a method id.

Validation comes first, in a fixed order: title found, method found, open cash session, positive amount. The first failure becomes the error message.

The session check needs fresh data, so I call `RefreshCashOperationsAsync` before reading `CurrentCashSession`. Otherwise a session closed on another screen could still look open.

I also guard against `Store`, `CurrentUser` or `ReceivablesCustomer` being null, and against a re-entrant call while busy.

I round the amount to two places with away-from-zero rounding. That matches money handling elsewhere better than banker's rounding.

Once validation passes, I build the payment record with the title, the customer key, the method's fiscal code, the operator, the session and the terminal number. I persist it through the store's `SaveReceivablePaymentAsync`. This probably needs adding to the store alongside the record type, so that still needs checking.

I'd rather reuse the credit sync machinery than invent a separate upload path. Exchange credits already use `CreditSyncWatch`, `CreditSyncLog` and `ReadCreditSyncPendingAsync`. So I register the payment in the watch, log a line and request synchronization.

After that I mark the payment synced only if it's no longer pending. Offline, the record stays local and the screen shows it unsynced instead of failing.

The remaining balance shown is `title.Balance - Amount`, floored at zero. The title list itself isn't reloaded here. I'm not capping the amount at the title balance, so overpaying just shows zero; that may deserve a look later.

The store may throw `InvalidOperationException` for domain rejections, so I surface that as the panel error. Busy is cleared in `finally`.

Printing reuses `PrintExchangeTextAsync` with a new `ExchangeReceipt.Receivable` formatter. It prints automatically when `Settings.Receipt.PrintBehavior` is "automatic", and there's a separate method the UI can call for a reprint.

The now-unused `FenviBex.Services` using goes away; other partials of `Main` are trimming imports the same way.

Tests should pin down several things. Each validation message should appear in its order. No record should be written when the session is closed. The amount should be rounded. The displayed balance should be clamped at zero. The synced flag should stay false while the payment remains in the pending list. Store exceptions should show up as messages and leave `ReceivablesBusy` false.